The menu tests say nothing about the Credits screen. Nothing checks that opening it shows the credits, scrolls them up until the last line has passed, and then returns to the map with the map knowing it came from the credits. The shared menu fixture also leaves the map, library, statistics, credits and shop screens unset, so any test that switches screens has nothing to switch between. Please cover the credits flow end to end. Also bring the library test up to date: its expected stat layout is stale, and it clicks a tab before the tabs have started.

Today the `Menu()` helper builds a fader and a disabled `GUI_MainScene` and returns it. It never fills `mapObjs`, `libObjs`, `statObjs`, `creditsObjs` or `mapShopObjs`. Any screen switch then hides or shows null objects, which is probably why no test has tried the credits. I'll give each field an empty placeholder made with `GameTest.Make`. A test that cares about one screen destroys that placeholder and puts in its own. The library test already builds its own "Library" object, so it now has to destroy the placeholder first. Otherwise two objects named "Library" exist and the scene's field points at the wrong one.

In the library test, the stat layout expectation places "80" at x 68, while "medium" on the next line sits at 76.5. The expectation I'm writing has the value at 76.5, in the same column as "medium". I should confirm that this is what the layout actually produces now, not just what looks tidy. The hints tab click is also fragile. The tabs need a few frames to start and make the enemies page the default. If the click lands earlier, that default can override the hints page. Running three frames before the click pins the order.

For the credits test, I'll build a "Credits" object the way the scene does: inactive, with a "CreditsStrings" child holding lines at z -30 and -60, and a `GUI_Credits` component. The lowest line is 60 below the top, so it has to scroll 60 units. The map screen gets a `GUI_MainMapController` that stays disabled, because its own start and opening belong to other tests. I only need its `prevOpenObj` afterwards. After `menu.Credits()`, I wait until the credits object is active. Then I wait until the fader's `onCompleteParameter` is the map screen, which is the sign that credits asked to fade back.

The time budget comes from the credits behaviour as the comment states it: a 2.5 second delay, then 20 units a second. For 60 units that is 2.5 + 3 seconds, plus half a second of slack. If scrolling stopped early or ran slowly, the wait would time out instead of hanging. At that point the strings' world z should be 60 within 3 decimals, which means they moved exactly the distance needed and no further. I'm checking that specific value deliberately. A loose "moved up" check would miss overshoot or an off-by-one on the last line.

After 1.5 more seconds the fade should be complete, and the map controller's private `prevOpenObj` should be the credits object. That field is non-public, so I read it through reflection with instance and non-public binding flags. That means `System.Reflection` must be imported if it isn't already. Reading it by name is brittle, but it is the only observable effect of ending on the map that tells us where the player came back from.